Validation issues are supposed to carry two texts: a localized Message and an InvariantMessage that stays the same whatever language the user runs. Today the InvariantMessage is not reliably invariant. Its lookup uses whatever UI culture the current thread happens to have, so on a machine with localized resources it can come back translated, or it can differ from the culture the issue's Message was built for. Logs, support tooling and anything that matches on the invariant text then see inconsistent strings. The invariant text should always be the neutral-resource wording, whatever culture is active.

Each factory method here builds a validation issue and then, when ValidationIssueResources.Culture is not the invariant UI culture, fills InvariantMessage by calling ValidationIssueResources.ResourceManager.GetString with only the key. Some methods pass that result through string.Format with arg0. The comment above the GlobalIDShouldBeNoMoreThan100InLength branch already admits the weakness. GetString without a culture argument resolves against the current UI culture, so the text matches the invariant wording only when that culture has no localized resource or the manager falls back to neutral resources.

The root cause is the implicit culture. The value is named "invariant", but the lookup depends on CurrentUICulture. For a user on a localized thread with a matching satellite assembly, InvariantMessage ends up in the same language as Message. So the guard that checks for a non-invariant Culture lets the lookup run in exactly the case where it most often returns the wrong text.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to every GetString call that feeds InvariantMessage. That reads the neutral resources directly and does not depend on thread state. I could temporarily swap CurrentUICulture around the call, or set ValidationIssueResources.Culture, but both touch shared state and can race. An explicit culture argument is local and has no side effects. I use the fully qualified type name rather than adding a using directive. That keeps each call self-contained and matches what the other PluginValidationIssue files are getting in the same pass. Those files, including the Twitter, survey/subreddit and lookalike/message-code groups, carry the identical pattern and get the identical edit. Others not in front of me probably need a look too, so I'll search the project for any remaining single-argument ResourceManager.GetString used for InvariantMessage.

Edge cases stay as they are. A missing key still makes GetString return null. In the no-argument methods that leaves InvariantMessage null, and in the string.Format methods it still throws ArgumentNullException, as the existing comments describe. The key literals must still match the property names. I also need to correct the comment on the GlobalID method, since it currently explains the old fallback behaviour. It should now say that the invariant culture reads the neutral resources. The Twitter file's comment needs a similar rewrite. The outer IsInvariantUICulture guard and the Message assignments I leave alone.

One subtlety: string.Format with arg0 still formats using the current culture, because only the template lookup becomes invariant. For the arguments these methods take, that is probably acceptable, and it is outside what this task is asking for.

A test should set CurrentUICulture and ValidationIssueResources.Culture to a culture that has a localized satellite resource. It should call a few of these factories, both with and without arguments, and assert that InvariantMessage equals the neutral resource text while Message is the localized one. A second case should set CurrentUICulture to one culture and ValidationIssueResources.Culture to another. It checks that InvariantMessage ignores both. If no localized satellite assembly exists in the test project, I'll need a fake ResourceManager or a test resource set so the assertion actually tells the two behaviours apart.